The designer-object wrapper class in BelraRen exposes DataObjectID, MenuLocations and ObjectType, but callers cannot read the object's section through it. They need that section, for example to run section-based permission checks on a designer object, without first casting to the interface.

The wrapper class already declares a run of read-only COM properties: DataObjectID, MenuLocations and ObjectType. Each is a public virtual extern getter marked InternalCall, so the runtime dispatches it to the COM object. A Section accessor appears to exist on the _IDesignerObject interface. One sibling class implements it explicitly as BelraRen._IDesignerObject.Section, and another exposes it publicly. This class has no Section member at all, so code using the class type cannot reach it. I'll add a public virtual extern EvmeVio.ISection Section getter next to ObjectType, written in the same form as the others. It returns the ISection type that LormeVio's CheckSectionAccess overloads take.

I want it public here rather than explicit, matching the other sibling, so it works directly on the class reference. It stays getter-only with no setter. A doc comment nearby mentions Section get and set sharing a DispId, so I still need to check whether the interface declares a setter. I also need to confirm the member matches the type library's interface slot, because with ComImport a missing or misordered member breaks dispatch. A test should read Section from a live designer object and pass the result to CheckSectionAccess.